The context-menu code in the simulation editor, including the provider behind the "Remove Model" entry for connection models, is full of explicit casts that add nothing. It casts null returns to IList<IMenuItem>, wraps lambdas in Func<...> casts, upcasts the editor to ISimulationEditorViewModel, and casts model objects to ISimObject or IModel before calling members they already expose. This makes a short, simple file hard to read and review. I want the redundant casts gone so the code reads naturally. Menu contents, grouping, cache keys and the server update sent on removal must stay exactly as they are.

Today this provider returns no items unless the menu type is MenuType.ConnectionModel. It also returns none when no selected connector is a connection model, or when no such connector resolves to a model with a non-empty FullModelType. Otherwise it builds a "Remove Model" parent item from the plugin's menu cache and clears any leftover children. It then adds one child per model type, keyed "RemoveModel{type}". Each child's command parameter is a lazy projection of the group's connectors. When the command runs, the provider builds one ItemMsg per connector, wraps them in a unit of work on the flowsheet, and requests a server update. All of that is correct. The problem is only how it is written: almost every expression carries a cast the compiler doesn't need.

Most of the casts fall into a few groups. Casting null to IList<IMenuItem> or ICommand is redundant where the target type is already fixed by the return type or the parameter. Wrapping a lambda in a Func<...> cast is redundant when the generic arguments of Where, Select or GroupBy are already spelled out. Upcasts such as ((ISimulationEditorViewModel) this.editor), ((ISimObject) model.Resolve()) and ((ISimObject) this.editor.Flowsheet) should be unnecessary if those interfaces inherit from the cast targets. Upcasting the list to IEnumerable<ItemMsg> and the argument to IEnumerable<IGrouping<...>> is also implicit. The other context-menu providers get the same treatment: the navigation and full-properties providers, the variable-reference and flowsheet-equation menus, and the copy-paste service. That keeps them consistent.

I'm taking the simplest route: remove the casts and keep every explicit generic argument and every call as it is. I won't rewrite the LINQ chains or change how the cache items are fetched, because the goal is less noise with no change in meaning. I'm also keeping the local IModel model in the filter lambda. It documents the intent, and assigning a.Connector to it is an implicit conversion.

There are edge cases the compiler has to confirm. For each upcast I drop, the member must still bind. this.editor.GetPlugin works on ISimulationEditorDiagramViewModel in other providers already, which probably means it inherits ISimulationEditorViewModel. Resolve() returning something that exposes FullModelType, and Flowsheet exposing CreateUow and RequestServerUpdate, need to build cleanly, especially if those are extension methods on ISimObject. Passing a bare null to ContextMenuUtility.GetMenuItem could become ambiguous if overloads differ only in the type of the third parameter. A clean build will settle that. In string.Format, dropping the IFormatProvider and object casts still selects the provider overload, so the invariant-culture key is unchanged. The command parameter stays an un-materialized Select, so it is still evaluated only when the command runs.

The cast from IConnectorInstance to IConnectionModel in the remove handler is a real downcast, not an upcast, so it stays. The same goes for OfType<ISimConnectorViewModel>, which filters rather than converts.

A test should pin down behavior that must not move. Any non-ConnectionModel menu type returns null. A selection with no connection models, or only ones with an empty FullModelType, returns null. Mixed model types produce one child per type with the "RemoveModel" plus type cache key. Executing a child sends one ItemMsg per connector, each with ModelType set from the resolved model, in a single unit of work.